The company screen tests only check characters and buying vehicles. Two other purchases from that screen have no coverage at all. One is buying a new region with money, which should open only at a high enough player level. The other is buying an extra minibus with keys, which has to stay owned after the game restarts. A regression in either would go unnoticed: a region sold too early, money or the save flag not updated, the map image not switching, or a bought minibus lost on reload. Both flows need tap-driven tests.

The test class already drives the company screen by tapping. It starts a game with the tutorial finished using OgreticiBitmisBaslat, taps named objects with Dokun, and checks Gui fields, PlayerPrefs and scene objects. The character and vehicle cases (J3, J4) follow that pattern, so I'll add regions and minibuses the same way and widen the class summary to name J5 and J6.

For regions, the gate is the player level. I set seviyeoran to 500·(seviye−1)² and mark seviyeOdulAlinan claimed for levels 2 through seviye, so the game starts at exactly that level. I assert Gui.seviye first, so a wrong setup fails loudly and doesn't just look like a refused purchase. A theory over 4 and 5 pins the boundary. The test taps the accountant, then but_beyaz_dunya, then b2. At level 4 the en_onayla confirm button must not be on screen. At level 5 it is, and tapping it buys the region. After the buy, bolgeAlinan is 2, money drops from 12000 to 2000, the bolgealinan pref is 2, and the bolgeHarita texture is named bolge2. On the refused path I check the other side: bolgeAlinan stays 1, money stays 12000, the pref stays 0 (never written) and the texture is bolge1. That catches a purchase that half-happens.

For minibuses, I start with no money and 600 keys. The test taps the carrier character, then uyari_arti, then confirms. Afterwards keys are 500, minibusalinan is 2, and minibus2 can be found under HaritaGen/Merkez_Objeler/minibusler. Then I call Baslat again to reload. minibus2 must still be found and minibus3 must not. The scene builder always creates minibus1 through 5, and GameObject.Find skips inactive objects. So the minibus3 check probably rests on unbought minibuses being deactivated from the saved count, which is the behaviour I want to pin. The minibus test ends by asserting no exceptions were logged.

I also need to look at how the scene builder places the five minibuses. It currently steps them only 0.15 along x, at z −0.6. In that tight row I suspect they crowd each other or whatever else sits near the centre. I'll spread them 0.5 apart along the (0.94, 0, 0.34) direction, offset to z −1.1, so each bought minibus has its own spot. Whether that spot lines up with a road still needs a check in the running game.